The `PointSort` comparer for `XYZ` points is broken. It never returns 1, and it returns 0 when either point is null, so it gives inconsistent results for any sort that uses it. It duplicates the ordering of `SectionDimDataSort`. It should go, so nobody relies on a faulty point ordering.

`PointSort.Compare` orders points by Y, then X, then Z, using `Geometry.LessThan` and `Geometry.IsEqual`. It only ever yields -1 or 0. When x is greater than y it still reports them equal, so a call and its mirror are not antisymmetric. That breaks the contract `List.Sort` and similar callers expect, and it can produce arbitrary orders or exceptions. Its own summary admits that it matches `SectionDimDataSort` and never returns 1.

I could fix it by adding the missing +1 branches. But the class duplicates an existing ordering, so removing it is simpler than maintaining a second copy. Before deleting it, I still need to search the project for any `new PointSort()` or `IComparer<XYZ>` usage. Any caller should switch to the existing sort, or to an inline comparison with proper three-way results. After that, the build should pass with no remaining references.